The node classes, UnivocalIdentifierNode among them, report build, draw and cross-check failures with bare numbers such as 1103, 1105 and 1106. They also pass an unexplained 3 to DrawGrid to pick which grid areas to draw. Readers can't tell what these values mean, and each node has to copy them exactly. They should be replaced with named values that say what they mean, and the behaviour should stay the same.

Today UnivocalIdentifierNode's BuildNode catches any exception and hands a BTException(1103) to ExceptionManager.Manage. DrawNode does the same with 1105, and it calls AppHelper.AreaManager.DrawGrid(_view, 0, 0, 3). The CheckValidity summary mentions CROSSCHECK_FAILED, a name the other nodes' code never uses. Every sibling node (OpenBlock, RemoteAccess, Ethernet, WebSession, Users, Network) repeats the same literals. So I'm switching all of them together to StaticManagers.ErrorCodes members: unableToBuildNode, unableToDrawNode and unableToCheckNode. The area argument becomes __NODE_AREAS__.LEFT | __NODE_AREAS__.RIGHT. I'm replacing the literals rather than adding per-class constants, so one shared definition covers every node.

The key constraint is value equivalence. The enum members probably need to equal 1103, 1105 and 1106, and LEFT | RIGHT needs to equal 3 and be accepted by DrawGrid's parameter. That still needs a look, because error-message lookup likely depends on those numbers. I'm also updating this node's doc comment, which still says CROSSCHECK_FAILED. A test should assert each enum value and that DrawGrid receives the same area mask as before.